The per-row button in the avatar pack list is called DeleteButton, but it shows a "PACK" label and opens the pack options (ShowPackOptionsForPack). The name misleads anyone reading or maintaining the row code. It should be named for what it does, with no change in behaviour.

PackRow has a DeleteButton property. The row builder sets it to a button labelled "PACK" whose callback is ShowPackOptionsForPack(index), so the button now opens an options view, not a delete action. I'm renaming the property to OptionsButton so the model matches the UI. The other choice, splitting the row into separate delete and options buttons, would change behaviour, and this work is only a rename.

Every reference has to move with it. That means the IsAlive check in PackRow, the local variable and initializer in the row builder, and both SetActive calls in the refresh loop. The visibility rule stays the same: the button shows only when pack.Installed && pack.AvatarCount > 0. The comment above that rule still speaks of "Delete" and points to ShowDeleteConfirmationForPack, so it is probably worth a look. While I'm here, I'm tidying two unclear local names in the same class: normal becomes progress, and fullPreviewTimer becomes fullPreviewStarted. A test only needs to confirm that the project builds and that the pack buttons still show, hide and open options as before.